In the insert-script export handler, the local variable holding the result of L.InsertScript is named numFiles. The value is actually a count of exported rows, so the name misleads readers. Rename it to match what it holds and the project's naming style, with no change in behaviour.

The handler calls L.InsertScript with the selected node's text, the chosen file name and an empty string. The comment says it returns the number of rows exported and that zero or less shows no message. The result goes into numFiles. That name suggests a count of files, but the message shown is "件エクスポートしました。", which refers to exported records. I'll rename the local to intCnt. The type-prefixed form probably matches how counts are named elsewhere in this class, though I still need to check that.

This is a pure rename inside one block. The greater-than-zero check, the message text, the caption "確認", the buttons and the icon all stay the same. The variable is scoped to this block, so only its three uses need updating, and nothing outside can break. No new test is needed. The existing behaviour to keep is that a positive count shows the information box and zero or a negative value shows nothing.